The test helper that answers modal dialogs starts a timer that keeps running after the test step that set it up has finished. Answers that no dialog took stay queued and can click into some later, unrelated dialog. Each test should be able to scope its answers so that leftovers are dropped once the test step ends.

Today `Answer` fills a queue with the given strings and starts a `System.Windows.Forms.Timer` with a 200 ms interval. On each tick the timer looks for a dialog. It fills a path into a file dialog, or it presses the button whose text matches (ignoring `&`). The method returns void, so the caller never holds the timer. If a dialog never shows up, for example an "OK" message box that the code under test does not raise, the answer stays in the queue. The timer keeps ticking and may press a button in a later test's dialog.

The simplest fix is to return the timer itself as `IDisposable`. Disposing it stops the ticks and drops whatever is left. That lets callers write `using (Answer(...))` around exactly the call that should see the dialogs. I don't need a wrapper type for this. Callers that ignore the return value still compile, but they should move to `using`.

The new tests already use this form. One is a search test that may or may not show an "OK" box, and the others are import and load tests. Those tests should pass whether or not each queued answer gets consumed.